The invoice reprint form is full of casts that add nothing. Calls to CaUtility.FindFPDATA_IN_CA wrap the literal 1 in a (uint) cast. The print-page handler casts this.invoice to InvoiceAbstract before handing it to PrintService.printManager. The same pattern turns up in other forms, as casts to DataTable, Component and string. The noise makes these lines harder to read and review, and it hides the real argument types. I want these redundant casts gone across the affected forms. Nothing about printing, the cancelled-invoice checks or data lookup should change.

Right now the status 2/3 branch checks whether an invoice exists in the CA store under the four type codes "2", "3", "0" and "1". Each check calls FindFPDATA_IN_CA with (uint)1 as the first argument. The follow-up fetches inside the "0" and "1" branches already pass a plain 1 to the same method, and those compile. So the bare literal already resolves to whatever overload the project uses, and the cast is just noise. Dropping it from the four checks makes them match the fetch calls. The "2" and "3" checks still show the cancelled-invoice message and return. The "0" and "1" branches still load data through GetData.

printDocument1_PrintPage casts this.invoice to InvoiceAbstract before calling PrintService.printManager. Another form does the same in printDocument1_PrintPage and printDocument2_PrintPage, using the fully qualified Brivonor.Bussiness.print.InvoiceAbstract. The cast is only redundant if invoice is already declared as InvoiceAbstract or a type derived from it. I still need to check that field's declared type in each form. If it is something wider, the cast is doing real work and has to stay.

The other cleanups follow the same logic. The iw_waiting Dispose call casts to System.ComponentModel.Component. Function_url is cast with `as string` before Split. select_CHZHTYFPHM's result is cast to DataTable. Each is safe to drop only if the static type already fits. I would rather delete these casts than add more explicit ones for consistency. The compiler checks each deletion: if a declared type doesn't match, the build fails, but that alone doesn't stop a dropped cast from silently binding a call to a different overload.

Two edge cases need a closer look. First, removing `as string` on Function_url loses nothing if it is already a string. If its type is ever widened, the `as` expression would quietly give null and crash in Split, while the direct call would fail at compile time instead. Second, with (uint)1 gone, I need to check there isn't a second FindFPDATA_IN_CA overload taking an int that the literal could now bind to. For tests, a reprint of a cancelled invoice should still be refused with the same message. Reprints of type "0" and "1" invoices should still fill the form. Print preview and printing should produce the same pages as before.